The return-processing code in the BOL layer hard-codes bare numbers for the transaction update status and for the gauge serial status set on return (1, 11, 5, 8, with only a trailing comment saying 8 means Lost). Readers can't tell what these mean, and the values can silently drift from their definitions elsewhere. Replace them with the named values the project already defines, so the intent is readable and the behaviour stays the same. The cast when reducing a checkout's quantity on a partial return also needs tidying.

Right now, when a return is recorded, the new ATR transaction gets `UpdateStatus = 1`. The serial status starts at 1 and then, depending on `ReturnCodes`, becomes 11 (UnusableReturn), 7 (NoConfirmInRepairReturn), 10 (InRepairReturn), 5 (ScrapReturn) or 8 (TransferReturn, commented "Lost"). The project already has an `UpdateStatus` enum and a `GaugeStatuses` enum, so I'll use `(byte)UpdateStatus.PROCESSING` and `(int)GaugeStatuses.Available/Unusable/Scrapped/Lost` in their place. I'm assuming those members map to 1, 1, 11, 5 and 8. I still need to check the enum definitions, because if any value differs this stops being a pure readability fix and changes what gets stored. I'll keep 7 and 10 as literals for now. I haven't confirmed matching `GaugeStatuses` members for them, and guessing names would be worse than leaving the numbers.

On a partial return, the quantity line casts `coutobj.Quantity` to `int?` before subtracting. With a nullable short that promotion happens anyway, and the guard already rules out null, so the extra cast is noise. The outer `(short?)` cast stays, because the result is an `int?`. Nothing else needs to change. A test should cover each return code and check the stored serial status, including the default Available path. It should also confirm the transaction's UpdateStatus byte and that a partial return leaves the right remaining quantity.